The world panel keeps responding to pinch gestures after it has been cleared or hidden, because its pinch listener stays attached for good. Pinching should only zoom the world while the panel is showing. Reopening it must not stack up extra listeners, so one pinch is not handled several times.

Right now `Init` subscribes `PinchHalder` to `LeanTouch.OnPinch`, and the comment there says it is never removed in this class. `Clear` only stops the music. So after the panel is cleared, the handler still fires for every pinch, while other panels are on screen. `LeanTouch.OnPinch` is a static event, so it also probably holds a reference to the panel and keeps it alive. Unsubscribing in `Clear` alone would fix the leak but lose pinch support on a later `Appear`. So I also subscribe in `Appear`.

Because `Init` and `Appear` may both run for the same showing, each subscribe first unsubscribes. That keeps exactly one subscription whatever the call order, and removing a delegate that isn't attached does nothing, so repeating it is harmless. I'll update the comment to match. A test should pin down three things. Pinching after `Clear` leaves the view unchanged. Pinching after `Init` followed by `Appear` calls the handler exactly once. Repeated Clear and Appear cycles never build up duplicate calls.